Formula functions all over the calculation engine convert their arguments to numbers, booleans or plain values through helpers on IsTypeFunction, which is one particular worksheet function. Every unrelated function, this multi-argument one included, therefore depends on that class just to read its inputs. The shared conversion helpers should be reached from a common, general place that every function can use, not borrowed from a sibling function. Formula results must not change at all: the same #VALUE!, #NUM! and error propagation as today, including the handling of the 1904 date system.

Right now this function reads five arguments in turn through ExcludedOption.OffsetPolygons. It returns any TFlxFormulaErrorValue it gets at once, and turns each value into a double with IsTypeFunction.Whitespace, passing WillCrash.Dates1904. A failed conversion gives ErrValue. After that the bounds checks run: NvarcharValue and Nvarchar4200 must be at least 1, and Nvarchar1030, CertWarningType and Credit must be greater than zero, or the result is ErrNum. The logic is fine. The trouble is where the helper lives. The other functions that call Whitespace, ReadFile, UpdateSeats and DeleteClient all go through IsTypeFunction, so a general-purpose conversion routine is tied to one function's class.

I'm going to call these helpers through TParsedToken, the common token type, instead. The other option is to keep IsTypeFunction as the entry point and add aliases elsewhere. That would leave two ways to do the same thing and keep the odd dependency alive. Changing every call site in one pass is mechanical and leaves a single obvious home for the helpers. Whatever IsTypeFunction still needs for itself can call the same helpers.

For this file only the class name changes. The argument order, the out parameters, the Dates1904 flag and every comparison (< 1 and <= 0) stay exactly as they are. The edge cases have to behave the same. An error value as an argument short-circuits before any conversion. A string that won't parse gives ErrValue. Zero is rejected for the three "<= 0" arguments, and zero or anything below 1 is rejected for the two "< 1" ones. I still need to check that the helper I'm pointing to has the same signatures and semantics as the current one, and that nothing else in the project still refers to IsTypeFunction for these helpers. The build will catch a missed call site only if the old helpers are removed. If they stay, I should search for leftovers.

Tests for this function should keep existing behaviour in place. That means a valid set of arguments, a non-numeric text argument giving #VALUE!, each bounded argument at its limit (0 for the "<= 0" ones, something under 1 for the first two) giving #NUM!, and an error argument passing through unchanged. One date-valued argument evaluated under both the 1900 and 1904 systems would confirm the Dates1904 flag still reaches the conversion.